On the non-SQL Server path, saving a feed with no price date writes DBNull into the price-last-update column. The feed grids then disagree with what they display for such a feed. That display is the feed's last-edited date, and the stored value should be the same. There is also the JALNENEX create date. When it holds one of the recognised "zero date" forms, a new feed's empty column stays DBNull instead of getting the 1/1/1900 default that a null create date gets. Both columns should come out consistent with what users see and with the existing defaults.

Right now the non-SQL Server branch of this row-filling code checks PriceLastEditedOn. If it is DBNull or equals #12:00:00 AM#, the code writes DBNull.Value to msPriceLastUpdateDate. The comment above the branch says so as well. The feed grids show the last-edited date for a feed with no price date, so the stored row and the display drift apart. The simplest fix that matches what users already see is to write Me.LastEditedOn(iFeedIndex) in that else branch. That branch already copies LastEditedOn unchecked, so I copy it here the same way. Filling with Now, as the SQL Server branch does, would invent a date nobody sees in the grid, so I am not doing that.

The JALNENEX create date has a narrower gap. When the value is DBNull, the code sets 1/1/1900. When it is a real date, it copies it. When its CStr text matches one of the zero-date strings ("12:00:00 AM", "12/30/1899", the 0001 forms, "0:00:00", "00:00:00"), nothing is written. For an existing row that is intended, because it keeps the stored value. For a new row the column stays DBNull, which breaks the 1/1/1900 default the null case gives. I am adding an ElseIf that writes 1/1/1900 only when the column in oDataRow is still DBNull. That keeps the "leave as it was" behaviour for rows that already have a value. I reuse DateTime.Parse("1/1/1900") so it matches the existing default exactly. The parse is culture-dependent like the CStr comparisons, but it is unambiguous for 1/1.

I need to update the two comments so they describe the new behaviour. Any consumer that treats a DBNull price date as "never priced" should probably be checked, because it will now see a date.

Tests should cover three things on the non-SQL Server path. A feed with a DBNull or midnight price date should get LastEditedOn in the price column. A new row with a zero-form create date should get 1/1/1900. An existing row with a stored create date and a zero-form input should keep its stored value.